The Android gesture handling for the day-based scheduler views and the month view uses a local flag named isAllDayString. The name suggests something to do with a string, but the flag only records whether a tap landed in the all-day area, on either a cell or an appointment. Anyone reading the hit-test code has to work out what the flag means. The wanted outcome is that this flag carries a name that says what it tests, consistently across the handlers, while gesture behaviour stays exactly as it is now.

In the hit-info handling, the code sets isCell when the hit test is either Cell or AllDayAreaCell. It sets isAppointment when the hit test is Appointment or AllDayAreaAppointment. A third boolean, isAllDayString, is true only for the two AllDayArea variants. That flag decides three things. It picks AllDayCellContainers, looked up by LogicalIndex with BinarySearch, instead of the regular containers. It becomes the all-day argument of the IntervalInfo built from the cell interval. For appointments, it makes the handler read the next polled index as an appointment id, matched against Id, rather than as a position in Appointments.

Nothing here works with strings. The word "String" misleads the reader, and most likely it once meant a row or strip of all-day cells. Because the same logic is copied into the month view handler and probably into other Android handlers, it is worth renaming the flag everywhere. A better name is isAllDayArea, which matches the SchedulerHitTest member names it is built from.

I considered folding the flag away by comparing hitInfo.HitTest inline at each use. I decided against it. The flag is read in three places, and repeating the two-way comparison would make the code harder to read. A local rename is the smallest change that fixes the problem. The flag is method-local, so no public surface changes.

The rename has to reach every read of the flag in each method: the container choice, the IntervalInfo construction and the appointment lookup. Otherwise the build breaks. I will rename it in the day-view base handler and the month view handler, and search the other Android handlers for the same pattern. The comments that explain the BinarySearch ordering and the id-versus-position polling stay untouched.

This is purely a rename, so the existing gesture behaviour is what a test should hold fixed. A tap on an all-day cell should still produce an IntervalInfo flagged all-day. A tap on an all-day appointment should resolve it by Id. Taps outside cells and appointments should still return event args that carry only the point.